The error-message and logging helpers carry noise that hides their intent. One check decides whether to append an error name by casting an enum to a number and comparing it with zero. A "System." prefix is spelled out needlessly. I want these tidied so the intent is clear, with no change to messages or log output.

The error helper looks up the ErrorTable member whose value equals errorCode using Where and FirstOrDefault. It then appends "(name)" only when (long)oErrorTable is not zero. FirstOrDefault returns the enum's default, value 0, when nothing matches, so the zero check means "found a real member other than the success value". Comparing with ErrorTable.OK states that directly. It is only equivalent if OK is the zero member, so I need to confirm that in the enum before relying on it. Otherwise unmatched codes would start appending a name. The log writer already uses DateTime unqualified, so the System namespace is probably imported and Environment.NewLine alone is enough.

Neither edit should change behaviour. That fits the related cleanups: callers now pass the uint return code straight into Convert2Msg instead of going through Convert.ToUInt32. A test should pin down three things. A known non-zero code gets its member name in parentheses. An unknown code gets no suffix. Code 0 gets no suffix. It should also check that a log entry is still a bracketed timestamp, a newline, then the trimmed message.